When the server becomes unreachable partway through, downloading an asset bundle that the manifest lists should fail cleanly. The download should report failure, close the progress popup and show the no-connection message. Today the loader calls into the bundle handler regardless of the request outcome, so a dead connection is not handled as a plain failed download.

Right now both the bundle download coroutine and the manifest fetch wait on the UnityWebRequest and then call DownloadHandlerAssetBundle.GetContent(request) unconditionally. If the request ends in a network error, that call is probably either throwing or logging an error, so the coroutine never reaches its existing handling for a null bundle. That handling is presumably what hides popUpProg, shows objNoConnection and reports failure through the callback. The manifest path already checks for manifestBundle being null, so it has the same weakness. I'll guard both calls with request.isNetworkError and treat an error as a null bundle. That way the existing null branches do the work, and I don't need a second failure path.

This only covers network errors. HTTP errors still reach GetContent, and that probably deserves a look later. The test should start the server and download the first bundled boss. It then stops the server and requests "pack1". After a short run it should assert that the status is Failed, the popup is hidden and objNoConnection is active.